The browse-jobs tests do not yet cover the follow-up to a phone call. When a client calls a provider from the profile and then reports on the follow-up page that they got the provider, the app is meant to offer that provider for rating the next time it starts. Rating from that offer should post the rate under the client's name, leave the call marked as matched, and close the offer so it does not come back. Without a test, a break anywhere in this flow goes unnoticed. The tests that run after it also need to start without a leftover call waiting to be rated.

Each test in this class signs up users, opens a provider's profile and acts on it. Dispose pops any popups and returns to the home page so the next job starts clean. Calling a provider and choosing "got the provider" on CallFollowUpPage stores a called provider on the device, and UserServices can read it back with GetPreviewsCalledProviderAsync. That stored value outlives a single test. If a test leaves it set, the next app start opens PreviewsProvidersPage without anyone asking for it, and later tests would land on the wrong page. So Dispose needs to clear it first, through UserServices.ClearPreviewsCalledProviderAsync, before it unwinds the popups and the navigation stack.

For the new test I want to follow the real path rather than seed the stored provider by hand. The test signs up a provider and a client, opens the profile, runs CallCommand, waits for CallFollowUpPage and runs GotProviderSuccessCommand, then waits for that page to go away. To simulate the next start I reset the current user with AppConfigCurrentUser.RestCurrentUser and call Host.AppHost.Start again. The offer can take a while to show, so I wait up to 60 seconds for PreviewsProvidersPage. Then I find the single UserProfilePeekView in its Stack. SingleOrDefault also checks that only one provider is offered. I tap the peek, get the AddRateView from the sheet, set the quality stars to 4 and submit.

The test should check these things. The offer page stops being the top page. The server has exactly one rate for the provider, made by the client. The call to that provider is Matched. The stored called provider is now null, which is what shows the offer is closed for good and not just hidden for now.

One edge case is that the rate reads the client's id after the restart. This relies on the restart bringing back the same signed-in client, and the assertion on RatedById pins that down. A related test in another class now checks the sign-up complete sheet instead of a preference flag, but that is separate from this flow.